When the lookup's PopupFilterMode is Contains or Default, typing in the popup search only matches rows that start with the typed word, and explicitly choosing StartsWith matches anywhere. The two modes are swapped. Each mode should filter the way its name says.

The popup filter builds one FunctionOperator per column and per token, and the comment says the operator comes from the owner's PopupFilterMode. Today the ternary maps Contains or Default to FunctionOperatorType.StartsWith, and every other mode to FunctionOperatorType.Contains. That is simply inverted. A user who sets Contains gets prefix matching, and someone asking for StartsWith gets substring matching. The fix is to swap the two branches of the ternary so Contains and Default yield Contains and the rest yield StartsWith. I keep the single shared comparison rather than adding a per-mode switch, since the comment says the function is the same for every column and word.

Default now means substring matching, which changes behaviour for callers who never set the mode. That fits the name pairing, but it's worth noting. A test should type a token such as "green" into a lookup over "Green pear" and "Pear green". Under Contains or Default, both rows should stay visible. Under StartsWith, only the row whose field begins with the token should remain.